The test project declares the seeded company and management-group identifiers from the login seed script in several places. The photo/video helper keeps its own copies, the service-order helper keeps another (company taken from ControleTests), and the video registry, event, history and photo tests all reach into the photo helper for them. These are the same seed GUIDs copied by hand, so a change to the seed data means hunting down every copy, and it is easy for one to drift. I want one shared definition of the test company and group that every fixture uses.

Right now the video copy and deletion registry tests, the historico tests and the hash/path video test all take the company from FotosDados.Empresa. That is a static readonly Guid declared on the static FotosDados class, next to Grupo and Usuario, and described as seed rows of db/SIVPP/10_login.sql. OsTeste has its own Empresa, forwarded from ControleTests.Empresa, and its own Grupo, which uses the same 1111… GUID as FotosDados.Grupo. So the values agree today, but they live in three places and nothing ties them together.

The real issue is ownership. The company and group are not photo concepts. Almost every fixture needs them, and borrowing them from a photo helper couples unrelated test classes to FotosDados. I want them on the shared test base. Fixtures that derive from it can then write Empresa and Grupo unqualified, and static helpers like OsTeste can name TesteBase.Empresa and TesteBase.Grupo directly. The other option the code suggests, making every fixture point at ControleTests.Empresa the way OsTeste already does, would just swap one odd owner for another. It would also keep a test class acting as a constants holder.

In this file, every use of FotosDados.Empresa becomes plain Empresa. That covers the registry objects' EmpresaId, the TryGetUltimoRegistro calls for copy and deletion, the historico records, and Area.New in Videos_CadastroPesquisaHashECaminho. For this to compile, the fixture class here probably has to inherit the base that exposes Empresa, and I still need to confirm that for each class in the file. FotosDados.Usuario and FotosDados.Ok stay as they are. Usuario is still declared on FotosDados, and on OsTeste too, with the same 4444… GUID. I'm leaving that duplication alone this time rather than widening the change.

Other files follow the same pattern. FotosDados loses Grupo and Empresa. The event and Historico tests switch to the unqualified Empresa and Grupo. The photo and notification tests, including the raw SIVPP_Alertas insert and the DocumentoPendenteEnvio helper, switch as well. OsTeste drops its Empresa and Grupo and names TesteBase explicitly, because a static class cannot inherit a base. Any remaining reference to FotosDados.Empresa, FotosDados.Grupo, OsTeste.Empresa or OsTeste.Grupo anywhere in the project will stop compiling. That is useful, since the build itself lists every spot I still have to fix. I also need to check whether ControleTests.Empresa is now redundant or is where the base gets its value.

One edge case is name shadowing. If a fixture has a local or member called Empresa that means something else, such as an entity type or property, the unqualified name could bind to the wrong thing or fail to compile. The registry objects use EmpresaId, and the SQL uses the parameter name "@Empresa", which is only a string. Both look unaffected, but I want to scan for clashes anyway. The new value also has to be exactly the seeded 2222… GUID, or every company-scoped lookup silently returns nothing.

No behaviour changes in the library code, so the existing tests are the check. The registry tests assert ids from TryGetUltimoRegistro, and the notification test asserts count deltas for the company. Both pass only if the shared Empresa matches the seeded row. The Historico test compares the reread Principal_GruposGerenciais_Id against Grupo, so it pins the group value. Running the full suite against the seeded database after the move should confirm nothing points at a different identifier.